Work controls hosted in the shell (editors, report views and similar) ask the main service for what they need: a way to open and save project files, a progress window, the editor settings, the application path and stored named settings such as a Python executable path. Today most of these requests return nothing, so those controls cannot load or save their files, show progress or read their settings when run inside this shell. The shell's main service should hand out all of these, and the project handling should keep behaving as before.

Right now MainService implements IMainService, IFrameworkServiceProvider, IMessageService and IConnectionService, and its GetService tries only itself, then projectService, then the ConfigManager. Anything else a control asks for (editor or report service, a file system over the project archive, a progress window, or a key/value config service) comes back null. ConfigManager is only a StorageManager, so even a request for a config service cannot match it. ProjectService takes the whole AppInfo just to read AddDefaultDataConnection and the project filter extension and save filter.

The members that IEditorService and IReportService need here are small, so I put them on MainService itself. ParentFrame returns null, AppPath returns MainAppManager.StartupPath, and EditorSettings comes from cm.AppSettings. File access gets its own FileSystemService built over the ProjectService. A ProgressBarManager becomes a field. Both are added to the GetService chain ahead of cm. Order matters: MainService answers first, then the project, then the file system, then progress, then settings. I also decouple ProjectService from AppInfo. It gets three settable properties, and MainService fills them from appInfo when it constructs the service. That way the ProjectService, and the file system built on it, no longer depend on AppInfo. The values are copied once at construction, which is probably fine because AppInfo looks fixed for a run. This needs a check if anything changes those fields later.

Some things still need a look. I have to confirm that IReportService and IEditorService require nothing beyond these members. I also need to check that the Forms alias and the EditorSettings type resolve with the Settings and Core namespaces imported. If two objects in the chain ever implement the same interface, the earlier one wins silently. ProjectService's filter properties default to empty strings, so a ProjectService built elsewhere without setting them gets an unfiltered save dialog, not a crash. Other places that construct ProjectService with an AppInfo must be updated to the new constructor. ConfigManager has to implement IConfigService so that its GetValue/SetValue over AppSettings.Values can be found.

A test should check that GetService returns non-null for the file system, the progress window and the config service, and that the config service is the ConfigManager instance. It should check that the editor and report services resolve to MainService and that AppPath equals the startup path. It should also confirm that a ProjectService created by MainService carries AppInfo's AddDefaultDataConnection into new and opened projects and uses its filters in the save dialog.